When an operator activity expires while the recharge activity panel is open, its entry is dropped from the panel's bookkeeping, but its page stays alive in the scene. The expired activity's page should disappear from the panel, not linger as an orphaned object.

In the expiry loop, when an operator activity in s_optActivity is found to be expired, the code switches m_defaultType to CamulativeCharge if that activity is the current page. It then removes the entry from m_pages under GetID(TPageType.OperatorActivity, type), removes the activity from s_optActivity and sets flag. Removing the dictionary key only forgets the Transform. The page's GameObject is never deactivated or destroyed, so it can stay visible and take up the scene. Once the key is gone, nothing is left to clean it up.

Before the key is removed, I'll look up the page with TryGetValue, guard against a null or already-destroyed Transform, deactivate it, then Destroy its GameObject. Deactivating first hides it at once, because Destroy only takes effect at the end of the frame. A test should expire an activity whose page was built and check that the page object is gone. It should also cover an expired activity whose page was never created.